When a circular-section stirrup tag has a spacing of zero or less, the circle-bar stirrup calculation still builds and adds a stirrup entry for it. That yields bogus stirrup output. Such tags should be skipped so that no entry is produced for them.

Both overloads of CaleJ_RangleCircle, one with p_moreLen and one without, start straight away by building an ArrayList of clsBasePara parameters, beginning with "d", from the given clsTagJ. Neither looks at p_tagJ.JMSpace first. So a tag whose spacing is zero or negative, probably meaning no stirrup is set there, still goes through the whole calculation and likely adds a stirrup result to p_package. A zero spacing could also give nonsense counts, or a divide-by-zero if any count is worked out from the spacing. I still need to check that.

The simplest fix is a guard at the top of each overload that returns when JMSpace <= 0. That keeps the check next to the work it protects and covers every caller, so I don't have to hunt down each call site. I'm using <= rather than == so negative values are skipped too. A test should show that JMSpace of 0 or -1 adds nothing to the package, while a positive spacing gives the same output as today.